The numeric fields on the door, window, hole and room-product data (margins, widths, heights, angles, point coordinates) now hold a wider type than float, probably double. The Unity code that feeds them into float math and Vector2/Vector3 no longer compiles. Skirting and opening placement in the 3D house view, along with other code that reads these fields, needs to build again and place things exactly as before, with the wider values in the data.

In this method of CHouse3D, the skirting code reads marginFloor from whichever of _myDoor, _myWin or _myHole is set. It divides by ShareMethods.exceptNum and stores the result in a float. It also takes _d.marginLeft as the opening's centre and offsets it by half of _width to get the left and right edges passed to GetPointByMarginSegmentBeginPoint. While those fields were float, this compiled. Now they are wider, probably double, and C# will not narrow to float implicitly, so every one of these assignments fails to build. The same problem shows up in the drag-object, AI room and download code wherever Width, Height, angle, marginFloor or wall x/y meet float.

I could change the fields back to float, but the data model has deliberately widened them. I could also move this geometry to double, but Unity's vectors and the shared helpers take float. So I cast each field to float at the point of use, before the division, and the rest of the float math stays as it is. The precision lost is negligible at these magnitudes. A test should check that an opening centred at 1.5 with width 0.9 still gives edges at 1.05 and 1.95 from points[3]. It should also check that the marginFloor-against-skirting comparison still drops openings that sit above the skirting. Other files may read these fields too and still need a look.